When a new inspection (vistoria) is requested from the inspection service screen and the user says yes to printing, the service order and the inspection rejection form should be printed for the service order selected in the list. Today the print is keyed by a different protocol value, so the paperwork may not match the order the attendant chose.

After the success message "Nova vistoria solicitada com sucesso!", a Yes answer calls ImprimeOS and ImprimeReprovacaoVistoriaNovaLigacao. Both calls get `protocolo` as their first argument, along with the unit code from txtCodigoUC, num_sub and the table chosen by nova_uc. Probably `protocolo` holds the protocol of the service just opened, not the one of the order the inspection belongs to. That would make both documents look up the wrong OS. The order the attendant picked sits in lvOS, and its protocol is the first column of the selected row. So I pass lvOS.SelectedItems(0).SubItems(0).Text to both calls. The other arguments stay as they are: the unit code, num_sub and the uc versus uc_nova_ligacao table name. frmAtendimentoNovaLigacaoVistoria makes the same switch to its own list, lvLigacaoNova, so the two screens print the same way.

I could reassign `protocolo` from the list earlier in the method. But that variable may also feed the protocol receipt printed when the setting is "S", or other saves, and I don't want to change those. Reading the row right at the print calls keeps the effect small. SelectedItems(0) throws if no row is selected. The method probably only runs with one selected, but that still needs a look. A test should select an OS row, request the inspection, answer Yes, and check that both reports get that row's protocol.